Three tests in the play job suite repeat the same sequence: enter the arena, skip the camera tour, hold the Horizontal axis for a while, release it, and fire. One of them also hand-writes the console capture that another test class already has, swapping Console.Out and putting it back. The copies make the tests harder to read and easy to let drift apart. I want each test to state only what is particular to it (which way to turn, for how long, what to assert) and to share the console-capture helper across test classes. No test behaviour should change.

Right now the flight test, the bounce-pad test and the left-turned wall-bounce test each open with the same lines. They call EnterArena, press Jump, wait up to 3 seconds for cannon.Input.enabled, set Horizontal to a value, run for a time, reset Horizontal to 0, and call Launch. The only differences are the axis value and the duration: 1 for 2 seconds, 1 for 0.5 seconds, and -1 for 1 second. On top of that, the wall-bounce test saves Console.Out, points it at a StringWriter, runs RunUntil inside try/finally and restores it. MenuJobTests already keeps the same logic as a private static Log(Action). That is why this file needs using System and System.IO at all.

I'll add a static helper next to Launch that takes the cannon, the horizontal value and the seconds, does the skip-tour, turn and release steps, and returns Launch(cannon). It takes the cannon as a parameter instead of calling EnterArena itself because the bounce-pad test needs to register on PlayerBouncePad.PadBounced before launching. Most tests can write LaunchTurned(EnterArena(), …) inline. The bounce-pad test will subscribe first, then enter the arena and launch.

In the old code that subscription happened after the turn and before Launch. Moving it ahead of EnterArena only widens the window. The assertion waits for the first bounce after launch, and no pad should fire while the player is still in the cannon, so the result should be the same. It's worth a look, though: if a bounce can fire during the tour, bounced would be set early. The cannon variable stays in that test in case it's used further down.

For the log capture, the natural home is the shared base class GameTest. I'll move Log(Action) there as protected static and delete the private copy from MenuJobTests so there's a single definition. GameTest already uses Directory and IOException, so System.IO is probably imported there. System for Action and Console needs checking. MenuJobTests may still need its own usings for other code, so I'll leave those alone. In the play tests, once the wall-bounce test calls Log and gets back a string, neither System nor System.IO is used anywhere in the file's visible code, so both usings can go. I should compile to confirm nothing else in the file depends on them.

One detail to keep: in the old code the assertion inside the capture ran with Console.Out redirected, and Console.Out was restored in finally even if the assertion threw. Log keeps that restore in finally, so a failing RunUntil won't leave the console swallowed for the next test. The Contains check now takes the returned string directly instead of calling log.ToString().

There's no new behaviour to test. The point is that the three refactored tests still pass unchanged: the flight test still sees a speed trade-off after a 2-second right turn, the bounce test still catches a pad after a 0.5-second turn, and the left shot still hits the wall at an incidence angle between 38 and 43 degrees, at z between 59 and 60, with the "dot:" line in the captured log. The menu tests that used Log should pass against the inherited version.